The card layout numbers live as bare literals spread across the card code: sprite scale, ring radius, deck position and depths, drag and ring depths, slot spacing, pile thickness, resting tilt angles, the ring-easing rate and the 52-card count. The shared data class already holds some of these, such as the ring radius, and its own doc comment admits the card code duplicates 106. Tuning the layout means hunting down every copy, and any one that is missed silently breaks stacking or alignment. The card code and the game setup should draw these values from one shared place, with on-screen behaviour unchanged.

Card hard-codes its geometry everywhere. MakeCard sets the scale to 0.45/-0.45, the radius to 106, and the deck position to (-120, -184) with depth -100 minus id/52. SetPosition treats z == 0 as "unset" and substitutes -100. The drag path uses -120, the ring tween drives z to -110 and radius to 106, and slots are spaced 48 apart from -120. Pile depths spread over 8 units per 52 cards. DEALING, MOVE_BACK_LINE and INLINE_FIXED each set rotationX 180 and rotationY 5. rotoCircle eases at 6 times the gap per second. The Data class already has cardRadius and cardScale, and its comment notes that Card uses the literal 106 for the same value. That duplication is the real problem. Game and Line also repeat 52, 13, 4, 106 and the 5-degree step on their own.

My approach is to move each repeated magic number to a named member on Data. Card then refers to Data.cardScale, Data.cardRadius, Data.cardDeckOffsetX/Y, Data.cardPosDeckZ, Data.cardPosRingZ, Data.cardDragZ, Data.cardDeckStep, Data.cardThickness, Data.cardAX/cardAY, Data.cardMoveLineRatio and Data.CARDS_TOTAL. Game and Line switch to the same names plus SUITS, RANKS and cardAngleStep. I prefer static members on Data over serialized fields on Card. Data is already the shared home for cardRadius, and every card has to agree on these values, so per-instance inspector fields would only bring the drift back.

I am deliberately leaving the one-off tween waypoints alone: the -96, -72, 96 and 120 x-positions, the -200 lift depth, and the -34 y in Game's ring setup. Apart from -200, which recurs in three lift tweens, each appears at a single site, and naming them now would add constants without removing much duplication. The deck y of -184 is different, because it repeats across the dealing, flipping and returning tweens, so it should use cardDeckOffsetY there too. Game.shuffle's loop bound of 51 is still a literal tied to deck size. It is worth a look, but it sits outside this file.

The main trap is arithmetic type. The old expressions used 8f and 1f so the division stays in floating point. If CARDS_TOTAL is an int, cardThickness must be a float. Otherwise (CARDS_TOTAL-id)*cardThickness/CARDS_TOTAL becomes integer division and neighbouring pile cards collapse onto shared depths, which brings back the z-fighting the comments warn about. In MakeCard, id*1f/CARDS_TOTAL keeps the 1f, so it is fine. Another trap is the z == 0 sentinel in SetPosition. It only works if cardPosDeckZ is nonzero, and the other depths have to keep their order: drag in front of ring, ring in front of deck. The comments that quote -100 and -120 also need to keep matching the constant values.

Data has to carry every one of the new names with the old values: 0.45, 106, -120, -184, -100, -110, -120, 48, 8, 180, 5, 6 and 52. I should also drop the now-stale line in the cardRadius doc comment. I still need to check that nothing else in the project shadows or re-declares these names.

A test should pin down that nothing moves. After MakeCard, a card's scale, radius and position should equal the old literal results, for example id 26 giving z -100.5. deckReset should still put id 26 at depth -104. tweenMoveToSlot targets should still step 48 per slot. Entering DEALING should still yield rotations 180 and 5. Pile depths for neighbouring ids should stay distinct.